The troop-preview and hero-preview click handlers open their info windows using bare numeric IDs (1112 and 1204). That is hard to read and easy to break if window IDs are renumbered. These calls should refer to the windows by name, matching how other windows are presumably opened.

In two places in this file, a preview is built and a window opened with a magic number. One handler makes a TroopData via InitDataByListID and passes 1112 to WindowManager.ShowWindow along with a Window_TroopInfoScript.Param. The other makes a HeroData via InitDataBySn and passes 1204 with a Window_HeroInfoScript.Param. Nothing ties those integers to the troop-info and hero-info windows except memory. If the window table is ever regenerated or renumbered, these calls would quietly open the wrong window.

I'll use the named entries WindowID.WindowID_TroopInfo and WindowID.WindowID_HeroInfo. I still need to confirm that those members exist and currently map to 1112 and 1204, so behaviour stays identical. I should also check whether ShowWindow takes a WindowID or an int, since an enum argument may need a cast or a matching overload. The Param objects and OpenTroopInfoType/OpenHeroInfoType values stay as they are. A quick check should confirm that clicking each preview still opens the right info window in preview mode.